The tools test class sets up its tests by instantiating the AudioProvider prefab from Resources. The real game never does this, because the settings and the shared holder objects set everything up. The Weldano icon test also depends on whatever course happens to be loaded, so whether assistant sounds exist is left to chance. We also lack any coverage of the map screen, where the kindergarten banner should open its link and the concept bar should list the course's concepts.

The class setup currently registers the scenes, adds InputBlocker scenes for "Map" and "Level", and then instantiates the AudioProvider prefab straight from Resources. That gives audio, but it skips how the game normally initialises settings and its holder. Tests that touch settings or the holder probably see state that is half set up. I'd rather call GameModel.SettingsWrapper.Init() and Holder.Create() so the environment matches a real launch. Keeping the prefab instantiation alongside them could create duplicate providers, so I'm dropping it. Whether Holder.Create() brings in audio needs a look.

The Weldano icon test counts clicks, and the icon may behave differently depending on the assistant sounds of the current course. I'm pinning it with GameModel.Map.assitant set to a fresh CourseJsonAssitant, which is a course without assistant sounds. That way the test no longer inherits state from earlier tests.

For the map, I'm adding a player-run test that uses its own data folder. The first launch plays the first level, so I run it once with 200 frames. The second run opens the map. I dump the scene, click KindergartenMapBanner, wait 10 frames and dump again, then split the log on "ResolutionManager " lines. The first dump should contain a ConceptBarElement(Clone) with a ConceptDataViewer and an inactive SettingsModal. The second dump should show SettingsModal active, which is how the banner's link shows up in the scene. The second run's log must contain no "[Exception]".